Saved invoices mark items as taxed when they are not. An item with no tax, such as labour, can end up with a tax label reading 0, and saving or viewing the invoice then books tax on it, so the client's balance is wrong. Each row should count as taxed only when its label shows a real, non-zero tax amount, whatever row was picked or changed last. The saved invoice should also record the client's email address along with the address lines, so the stored invoice is complete.

In this routine, each inv_taxN flag is set to True whenever l_tN.Text is non-empty. The comment says this has to run before the empty labels are filled with 0 further down. That ordering only protects the check if a label is blank whenever its row carries no tax. A label that already reads "0" when this code runs passes the non-empty test, and the row is saved as taxed. That can happen on a second pass, or if another path probably writes 0 for an untaxed item. The same non-empty test is repeated in at least two other places that build the invoice, so a fix here alone would leave them inconsistent.

I want one place that decides whether row n is taxed: the label must be non-empty and its value must not convert to zero. A small function on the form, row_taxed, looks up "l_t" & n through Controls.Find and returns that answer. All nine checks in every save path will call it. I prefer this to tightening nine inline conditions in each copy, because it keeps the rule identical everywhere. It also removes the dependence on when the zero-fill runs. Using CDec assumes the label holds a plain number. I still need to confirm the format the label actually shows, since a currency symbol would make the conversion throw. While I am in these assignment blocks, I will also set inv_to_email from clemail next to inv_to1 through inv_to3, so the email is saved with the invoice.

The test should build an invoice with a taxed Hammer row and an untaxed Labour row. It should then change the quantity and price on the first row and the quantity on the second. The total must show tax only on the Hammer, and the Labour row must stay untaxed whichever row was edited last. The amount the client owes after saving must match that total. Viewing the saved invoice again should show the same total.